The player behaves wrongly in three ways. The protective cover disappears as soon as the armor level runs out, even while the equipped skin still has armor left. Lifting the first finger during a two-finger touch can break dragging. When the player sits under a parent that is moved or rotated, dragging places it in the wrong spot, and the left/right tilt reacts to the wrong values. The cover should stay up while any armor remains, dragging should survive a finger lifting, and movement and tilt should follow the player's own frame.

The hit handler in Player shows the destroy effect and then hides m_PlayerConver whenever m_GameDataMgr.ArmorLevel is at or below zero. It never looks at skinArmor, which its own comment admits, so a skin that still has armor loses its cover early. I want the cover to go only when the two together are used up, so the check should be ArmorLevel + skinArmor <= 0. I assume neither value goes negative in a way that would hide the cover too early, but I still need to check how skinArmor is decremented.

In the drag code, touchIndex is remembered from when the touch began and is passed straight to Input.GetTouch. When an earlier finger lifts, the finger still down moves to index 0, so a stored index of 1 no longer exists. I'll clamp it to Input.touchCount - 1 before reading the touch. The surrounding touchCount > 0 check keeps the clamp at zero or above. Resetting touchIndex to -1 instead would end the drag, and that is not what I want.

The drag builds addPos relative to where the player was when the touch began, which probably comes from its local position. The code then writes it to transform.position in world space, so a parent that is offset or rotated makes the player jump. The tilt logic compares transform.position.x against addPos.x with the 0.1 dead zone, which mixes the same two spaces. I'll move the write and both tilt comparisons to localPosition. ClipPos probably also needs a look, to confirm its bounds are local. Bullets moving in Self space under BulletControl fit the same idea.

Tests should check three things. The cover stays active with zero armor level but positive skinArmor. Dragging continues after the first of two fingers lifts. A drag under an offset parent lands at the expected local position.